In the Cydanor VOD parser, channel-level film titles and genre names are stored with their raw XML-encoded text, so escaped entities show up in the UI. Captions should hold the decoded text. File IDs should also use the shared file id type that other providers use.

Today, in the Channel and Genre branches, the parser assigns the raw string to both `name` and the Caption. It then calls `ApiCommand.DecodeFromXml(name)` and discards the result. The existing comment admits this: Caption keeps the raw text, and only the title path stores the decoded form. The fix is to store the decoded value directly in `m_Film.Caption` and `vodGenre.Caption`. I could instead assign the decoded result back to `name`, but nothing here needs `name` afterwards. I'll check that the variable isn't read later in the loop before I stop assigning it. The File-level ID currently uses `EOttIdType.FileId`. The enum is being renamed to `File` alongside the other providers and the URL builder, so the OttID construction here has to follow.

A test should feed an item whose channel caption and genre name contain entities such as &amp; and check that the captions come out decoded. Plain text should pass through unchanged. The test should also check that the file ID is typed as `File`, so the URL command still builds the vod_geturl path.